Running SnapManager with debug logging on fills the log with routine channel housekeeping. Every time the BackupRepository service client creates, opens or closes its channel, it writes "called now" and "returned" messages at debug level. The ConfigurationManagement, RecoveryService and ReportManagement clients do the same. These entries bury the debug output that people actually use to diagnose problems. The channel lifecycle tracing should still be available when someone asks for the most detailed trace output, but it should no longer appear in an ordinary debug log.

In this client, CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each write one message at eLogLevel.Debug when they start and another in their finally block when they return. That is six messages per open/close cycle, and OpenServiceChannel adds CreateDomainChannel's pair to its own. The messages carry no state and only mark entry and exit. They are written every time a channel is built or torn down, so they make up much of the debug output. The same pattern appears in the ConfigurationManagement, RecoveryService and ReportManagement clients. The Recovery and ReportManagement clients also log factory messages such as "creation first time", the client state, and the recreate-after-fault messages.

I don't want to delete these messages, because they help when tracing a channel that will not open. I also don't want to add a separate switch. The logger already has eLogLevel.Verbose, so the simplest fix is to move each entry/exit message from Debug to Verbose and leave the text and placement unchanged. Because the "returned" messages stay in the finally blocks, they still appear on failure paths at Verbose. I am changing only these tracing calls and not the handling inside the try/catch blocks. Before relying on this, I still need to confirm that Verbose really sits below Debug in how LogUtility filters. If it doesn't, the change does nothing useful.

The other service clients need the same treatment so the behaviour is consistent, and there are probably more clients that follow this pattern. A test should set the log level to Debug, open and close a channel, and check that none of these lifecycle messages are written. At Verbose, all of them should appear with unchanged text.